The service host for the system migrator never exposes the bootability functionality. The bootability handler, the BCD driver and the registry mount table driver are all compiled out behind a PENDING conditional, so clients cannot make a migrated system bootable through the service. That feature should now be live in normal builds: the service creates its bootability dependencies at startup, registers the handler alongside the others, and releases the registry driver's resources on shutdown. Without this, a migrated disk may be left without a usable boot configuration.

Right now the service wires up the shadow copy driver, the DiskPart driver and a set of handlers, ending with MigrationHandler. Everything to do with bootability sits inside #if PENDING blocks. That covers the SystemMigrator.SystemBootability using directive, the m_bcdDriver and m_registryDriver fields, their construction, the BootabilityHandler registration, and the m_registryDriver.Dispose call in the dispose path. Unless PENDING is defined, none of it is compiled, so the handler never receives messages.

The simplest route is to drop the conditional guards and leave the code as it is. Defining PENDING in the project would turn the whole block on too, but that keeps a misleading symbol around and could enable other guarded code elsewhere that is not ready. The disposal stays null-checked, which still matters if construction throws before the registry driver is assigned. The handler goes last in m_handlers, so it is registered after the existing handlers in the same loop. m_bcdDriver is never disposed here. I should confirm whether BcdDriver holds resources that need releasing.

Other files are probably affected. The SystemBootability namespace, BcdDriver, RegistryMountTableDriver and BootabilityHandler may themselves be guarded by PENDING or left out of the build, and they need to compile. A test should check that the service starts with BootabilityHandler among the registered handlers, that messages aimed at it get dispatched, and that disposing the service disposes the registry driver exactly once, with no error if startup failed partway.